The combat window setup in InitCombatWindow is hard to follow because its locals have meaningless names. The list of distinct monster names is called list1, the monster looked up for each row is called temp, and the loaded sprite sheet is called btemp, which reads almost the same as the cropped bitmap next to it. Anyone changing this routine has to trace each variable to learn what it holds. I want these locals renamed to say what they are. Behaviour must stay exactly the same: the same rows, labels, sprites and transparency.

InitCombatWindow walks monsterPartyToFight.MonstersInMonsterParty and collects each distinct p_Name into an ArrayList in first-seen order. It then builds one PictureBox and Label per entry. For each entry it looks the monster up with Globals.ReturnMonsterFromString and writes its name and description into the label. It loads Bitmaps/m_Animation.bmp, clones a 50x50 rectangle at m_AnimationStartPoint using GlobalBitmaps.g_pf, and disposes the full bitmap. The logic is fine. The trouble is that list1, temp and btemp say nothing about their contents, and btemp is easy to confuse with the cropped bitmap.

I'm limiting this to renames. list1 becomes monsterNames, temp becomes monster, and btemp becomes sheet, since it is the shared sprite sheet that the comment already calls "the shared sheet". I considered a bigger cleanup, such as swapping ArrayList for a typed list or replacing the manual exists loop with a contains check. Those would change types and control flow in code that is hard to check, so they belong in a separate change. The loop index jj, picBox, label, rect and bitmap stay as they are. bitmap is already clear once the sheet has its own name, and renaming the rest adds churn without adding clarity.

Every reference has to move with its declaration. That means the inner foreach over the names, the Add call, the Count bound in the for loop, the indexer cast, both p_Name and p_Description reads, the rectangle's start point, and the Clone and Dispose calls on the sheet. The names are local, so nothing outside the method should be affected, though a build will confirm that no reference was missed. A test or manual check should confirm that a party with repeated monsters still gives one row per distinct name. Each row should still show the same text and sprite, and the transparency step should still read from the cropped bitmap.